The lobby mission board needs the mission helper to say how each mission's progress should be shown. Ordinary missions should read "current / target", while a "take joy in one game" mission should read as done or not done. This keeps the counts on the board from misleading players.

The board's count code asks the mission helper what kind of mission it has. It then branches: ordinary missions format `cval` against `complete.value`, and every other kind shows binary "1 / 1" or "0 / 1", with the invalid kind logged and drawn in red. I am giving the helper an enum of display kinds: None, TakeJoyWin, and Invalid_GoogleCalendarOnlyMegaphone. The board calls the classifier with only `info.complete` and compares against None.

The kind is decided by the completion key alone. If `complete.key` is MLT_INGAME_TAKE_JOY_WIN, the result is TakeJoyWin. Anything else, including a null `complete`, gives None. I keep this in the helper rather than inline in the board, so any other screen that formats mission progress can use the same rule.

Nothing returns the invalid kind yet, so the board's red branch stays unreachable for now. A test should pin down three cases: null gives None, the joy-win key gives TakeJoyWin, and an unrelated key gives None. The board's other call, `Description(info)`, still needs a check that it matches the helper.